Links generated by the news list handlers point to lowercase paths such as "/news/view.aspx", while the real folders and pages use capitalised names like News/View.aspx. Wherever paths are matched case-sensitively (a case-sensitive host, proxy, cache or URL rule), these links can fail or be treated as separate resources from the canonical address. The same mismatch shows up in the Info and Lore script handlers. Every generated news, info and lore link should use the casing of the actual folder and page names, so that links resolve the same way everywhere and stay consistent.

In this handler the default detail page is the field `url`, set to "view.aspx". The link-building code joins the application virtual path (empty when it is "/"), then "/news/", then either the row's Team value or `url`, then the kind and id query string. This happens in two places: in the top-list loop, which fills `topURL`, and in the per-row branch that only runs when the row's own Url column is empty. Both hard-code the lowercase folder name. IIS by default ignores case, so this works on IIS, but the emitted URL does not match the folder and page names on disk. Anything downstream that compares paths literally sees a different address from the canonical one.

My fix is to use the real casing at the source: "View.aspx" as the default for `url` and "/News/" in both concatenations. I could lowercase everything or add a rewrite rule to normalise incoming requests. That would hide the problem without correcting the links, and it would not help clients or caches that have already split the two spellings. Putting the shared prefix into a helper is tempting, since the same expression appears many times. I'm holding off on that so the change stays a pure casing fix that can be checked line by line across files.

Several edge cases remain. When a row's Team column holds a page name, that value is used as-is, so its casing depends on the data, and I leave it alone. Rows with an explicit Url skip this path entirely. The paging suffix `newsSymbol` is pulled from the referrer and appended unchanged, so it is unaffected. The `url` field is public and is probably set from request parameters elsewhere in ProcessRequest, so callers who pass their own value keep it.

The sibling handlers need the same treatment: the news box and picture scripts, the Info handlers (including their "more" link to the kind listing), and the Lore list. I'll also search for other lowercase "/news/", "/info/" and "/lore/" literals. A test should request the handler with an empty Team and an empty Url and assert the emitted href contains "/News/View.aspx?kind=". It should check this both under a root virtual path and under a nested one, and confirm a non-empty Team value is still used verbatim.